Several content-service methods assign a promise to a local variable only to return it on the next line. One coroutine loop also uses a needless `this.` qualifier. This is noise. The code should be tidied to read directly, with no change in behaviour.

Right now, GetSingleContentItem and GetContentData each call SyncContent with the content type and optional language override, chain a Then that deserializes the JSON into T or List<T>, store the result in a local named promise, and return it. The country-code path does the same when _countryCodeOverride is set: it builds a resolved Promise<string>, stores it, then returns it. The locals add nothing. They are never inspected, logged or reused, so returning the expression directly says the same thing more plainly. The coroutine's `while (this.enabled)` is a similar redundancy, because `enabled` resolves to the same member anyway.

This is purely a readability cleanup, so I'm not restructuring the promise chains or touching the deserializer calls. The return types, arguments and the fallback to _countryDetector.DetectCountry() all stay as they are. No new test is needed. The existing tests that cover content fetching and country override should still pass, since the returned promises are the same objects as before.